The local list used while reading role-based plugin exclusions is called `dummyList`. The name suggests a throwaway placeholder, but the list actually collects the exclusion names, earlier ones included, that end up in `_dynamicExcludePlugins`. Readers can misread its purpose. It should get a name that says what it holds, with behaviour left unchanged.

In this method a `List<string>` is seeded with any existing `_dynamicExcludePlugins` entries. Then, for a matched `[role:RoleName]` section, the method strips spaces from the plugin text, splits it on ';', appends the pieces, and assigns the result back to `_dynamicExcludePlugins` through `ToArray()`. That list is the real accumulator for exclusions, yet it is named `dummyList`. The name hides the fact that earlier exclusions are kept and appended to. A nearby comment repeats the misleading name.

I'm renaming it to `excludeList` and updating the comment that mentions it. This is a purely local rename, so no other file or caller is affected and no logic moves. Keeping the copy-then-append structure keeps the existing behaviour of never removing entries and keeping duplicates. Existing tests of exclusion accumulation should pass unchanged. A test worth having checks that two calls add their names together, duplicates included.